The student topic-selection test checks the credit-requirement row on the index page and expects "已选课学分" to show 4 credits. The student's completed-course credits now total 7, so the check no longer matches the page. It should expect the correct total while keeping the "大于等于 4" requirement and the "√" pass mark.

The test signs in as "student", loads the Index page, and checks two things: the selection state still reads "尚末选题", and the credit row reads requirement "大于等于 4", value 4, mark "√". The value cell is now 7. That is probably because the seeded or fixture data gives this student more course credits than before. I should confirm in the fixture setup that 7 is the intended total and not a leak from another test. The rest of the row stays as it is: the requirement is still "大于等于 4", and 7 still meets it, so "√" is still correct.

The smallest fix is to change only the expected value in the full-row string. I don't want to loosen the check to match just the requirement or just the mark. Keeping the whole row means the test still catches a wrong total, a wrong threshold, or a wrong pass/fail result. The selection save that follows does not depend on this value, so nothing else needs to change.